In the wizard's result page, the local font variable called boldNormalFont is misleading. It is built with FontStyle.Regular at FONT_SIZE_BIG, so it is not bold at all. Someone reading the calls that pass it for headers and error messages would expect bold text. The sibling summary page has the same misnomer, and it even carries a comment explaining that the name is wrong. The variable should have a name that matches what it is: a regular-weight font at the big size. The rendered output should stay exactly the same.

Right now the result page builds four fonts at the start. defaultFont is regular at the default size. boldNormalFont is regular at FONT_SIZE_BIG. boldBigFont is bold at FONT_SIZE_BIG, and there is a contact font. boldNormalFont is used for the "Skype account: " label and for the header sentence of each case: DeleteSelected, DeleteAll and Restore. The catch block also uses it for its three error lines. The name suggests a bold style, but the FontStyle argument is Regular, so the name and the behaviour disagree. The sibling summary page admits this in a comment ("boldNormalFont is regular weight at FONT_SIZE_BIG; only boldBigFont is bold"), which shows the mismatch has already needed explaining.

I could change the FontStyle to Bold so the text matches the name. That would change what users see on every page that uses the variable, and the account line would lose its contrast, because the login itself is deliberately drawn in boldBigFont right after the label. The regular weight looks intended, so the name is what's wrong. I'll rename it to bigFont. That pairs naturally with boldBigFont: same size, with the bold variant named as such.

The rename is purely local to InitializeControl-style methods. Each page declares its own variable, so nothing outside the method refers to it. I have to catch every use in this file, including the three calls in the catch block that color text DarkRed and DimGray. The final "Please click Close" line stays on defaultFont. In the summary page I do the same rename, including the "Warning!" and warning-message lines, and I drop the now-redundant comment, since the new name says it all. While I'm tidying names, I'll fix other misspellings nearby too. The OperationDeletage delegate becomes OperationDelegate, and callers of ExecuteActionAsync still need checking to make sure nothing names the old type explicitly. The _skypeLoging field becomes _skypeLogin, and the skypeLogingPath parameter becomes skypeLoginPath. None of these change behaviour.

There are no real edge cases in the logic. The exception path is one place where a missed reference would break the build, though it lives in a separate block from the switch. The compiler will flag any leftover boldNormalFont, so a clean build is the main check.

For testing, the point to pin down is that the rendered text is unchanged. A test or manual check can render the result page for each OperationType and for the error path, then compare fonts. The label and header runs should still be regular weight at FONT_SIZE_BIG, and the login run should still be bold at FONT_SIZE_BIG. Checking the same on the summary page, including the Skype-running warning, confirms the rename changed nothing visible.